The HLS packager's S3 output has no end-to-end test. Nothing checks that it really uploads the variant playlist and the media segments to a bucket. Nothing checks the case where the output starts disabled and is turned on after segments have already been produced. In that case it should still upload the silence filler asset that the playlist may point to. Without a test, a regression here would only show up in production as missing objects on S3. The goal is a test against a real S3-compatible endpoint that confirms the expected objects end up in the bucket.

The existing HLS tests use an `HlsRig` that feeds audio into the packager. Outputs are attached with `Packager.AddOutput`. The S3 output, `HLSS3Output`, is configured with a bucket, a directory, a region and credentials. It has an `Enabled` flag and a `Flush(TimeSpan)` that reports whether pending uploads finished. The risk I want to cover is the late-enable path. An output that is off while segments arrive misses the earlier uploads. When it is switched on, it still has to deliver the silence asset, whose name comes from the encoder's `SilenceAssetName`, or the playlist can reference something that isn't there.

I'll run a local moto server rather than mock the SDK, because that exercises the real AmazonS3 client, request signing and path handling. To get a free port, I bind a `TcpListener` on loopback port 0, read the port it picked, stop it, and start moto on that port. The executable comes from the `MOTO_SERVER` environment variable, falling back to `moto_server` on the PATH. The output builds its own client from `RegionEndpoint`, so I can't hand it a service URL. Instead I set `AWS_ENDPOINT_URL_S3` for the process, which the SDK honours. The test's own client uses `ServiceURL` with `ForcePathStyle`. moto needs a moment to start, so I retry `PutBucket` until a 30-second deadline. Bucket names must be lowercase with no underscores, so I normalise the `Unique` name.

The scenario is simple. Create the output disabled, call `Init`, and feed 2.5 seconds of non-real-time MP3. Then enable it, feed another 2.5 seconds, and require `Flush` within 20 seconds. Afterwards, the bucket listing must contain the encoder's `.m3u8` and the silence asset under `live/`, and at least three `.mp3` objects. That last bound is loose on purpose, since segment boundaries may shift. The assertion message lists all keys so a failure is easy to diagnose.

Cleanup is in a `finally` block. It clears `AWS_ENDPOINT_URL_S3` so later tests don't pick up the local endpoint, and it kills moto. I redirect moto's stdout and stderr and read them asynchronously, so its logging can't fill a pipe and stall it. No production code should need to change for this.